The line-load Grasshopper type no longer builds against the current DalraVan model library. The library has renamed the enum members that the parameter defaults and the preview code use (direction types, eccentricity type, member ends). Start and end point lookups now return their results through out parameters. Some type names are now ambiguous as well. Please bring the line-load type back in line with the library so the plug-in compiles. The defaults and preview behaviour should match what users had before: the plain local frame, centroid eccentricity, and the load running from the first end to the second.

Today the line-load type builds its parameter list by binding each LineLoad property, looked up by name, to an EnumParam with a default. DirectionType defaults to eDirectionType.Direction1 and LocalCoordinateSystem to eDirectionType.GlobalZ. EccType defaults to eEccType.Centroid, and End1 and End2 default to eEnd.I and eEnd.J. In the preview, the code fetches the real start and end points with TryGetRealStartPoint(ref start) and TryGetRealEndPoint(ref end). For a Beam, it rebuilds the plane from the section's Z and X axes when DirectionType equals Direction2. None of these member names match the library any more. The beam, support-point and surface-load types that change with this one use the new spellings, such as EccType_C, EccType_BL, Global and Local_X. So this file has to follow them.

The mapping is mostly one to one. Direction1 becomes Global, which is still the value that keeps the plain local frame, and I am updating the comment to say so. Direction2 becomes Local, in both the preview check and its comment. Centroid becomes EccType_C. I am keeping "centroid" in the comment because the new name alone says little. I and J become EndA and EndB. GlobalZ is the one I am less sure of. The library probably folded it into Global, and the surface-load types now use Global for LocalCoordinateSystem too. I am choosing Global so the line load agrees with them, but the enum definition still needs a check to confirm there is no closer match.

The point lookups now take out parameters, so I switch the call sites to out start and out end. The existing `Point3D start = default;` declarations can stay. They are redundant with out, but harmless, and leaving them keeps the edit small. I considered wrapping the old ref signature in a local helper, but that would hide the library's actual contract for no gain.

The new library version probably also brings types named Color, Transform and BoundingBox into scope. That clashes with System.Drawing and Rhino.Geometry, which this file already uses through Point3d and Plane aliases. Rather than fully qualifying every use, I am adding using aliases that pin Color to System.Drawing.Color, and Transform and BoundingBox to Rhino.Geometry. This matches what the surface-load and beam types are doing. The static import of GH_IO.GH_IChunkDictionary looks unused here and may be a source of ambiguity, so I am dropping it. A build will confirm nothing depended on it.

Edge cases: the preview still returns early when either point lookup fails. The section-plane rebuild still applies only to beams and only under Local. Other structural objects keep the plain local frame. If the library reordered enum values rather than just renaming them, files saved with the old integer values could load a different default. That needs a look at how EnumParam persists its values. Other load and structural types that reference the old names also have to move in the same pass, or the project will not build.

A test should check the default of each enum parameter: Global for DirectionType and LocalCoordinateSystem, EccType_C, EndA and EndB. It should check that a beam line load with DirectionType Local gets a plane whose axes come from the section's Z and X axes, while Global leaves the plane unchanged. It should also check that a load whose start or end point cannot be resolved draws nothing and does not throw.